In FindIntersections, the first query's variable name says "first and last node coordinates", but the query actually collects nodes that appear more than once. The comment even has to apologise for it ("Despite the name..."). The name should describe what the query does, so readers aren't misled.

The first LINQ query in FindIntersections flattens every element's NodeIds zipped with NodeCoordinates. It groups the pairs by node id and keeps only groups with a count above one. That means nodes that repeat inside one way or across ways. Yet the variable is called firstAndLastNodeCoordinates, which is confusingly close to the second set, firstAndLastNodeWithCoordinates. The comment above it has to warn that the name is wrong. I'm renaming it to repeatedNodeCoordinates and trimming the comment so it simply states what is kept.

This is a rename only. The query body, the Concat with the endpoint set, the GroupBy on Item1 and the ToDictionary taking the first coordinates all stay as they are. So ordering and which coordinates win for a duplicate id don't change. The only other place the name is used is the return expression, and that needs updating. No behavioural test is needed, because existing tests for FindIntersections should pass unchanged.